After a flick on a non-button object, the inertial glide stops as soon as either the horizontal or the vertical component gets small. A mostly-horizontal or mostly-vertical flick is cut off early instead of coasting. The glide should continue until motion on both axes has died down.

When mAccFlag is set and the object is not a GT.button, each update divides the x and y of mFlickDistance by 1.1, so both components shrink geometrically. The stop check is an either/or. If |y| drops below 0.1, mAccFlag is cleared, or if |x| drops below 0.1 it is cleared. A purely horizontal flick has y near zero from the start, so the inertia is cancelled on the first decay step even though x is still large. The same happens to a vertical flick through the x check.

The fix is to require both components to be under 0.1 before clearing mAccFlag. I keep the existing if/else-if shape and put the conjunction in each branch, even though the two are now equivalent, to keep the edit small. Any tidy-up can come later. The mDDFlag handling that follows stays as it is. A test should flick along one axis only and confirm mAccFlag stays true until the other axis also decays below 0.1. It should also check that a diagonal flick still stops once both components are small.